In the client-loading code, the DataTable filled from the gym's client query goes by an opaque local name (`dtr` here, `xd` in a sibling file). Readers cannot tell what it holds. Give it a descriptive name, consistent across both places, without changing behaviour.

Right now the method builds a command with `@cdgimnasio` and an unlimited timeout. It fills a DataTable called `dtr` (constructed with the table name "XD") through a SqlDataAdapter, closes the connection, and then walks `dtr.Rows`, building a `Cliente` from each row. The name `dtr` says nothing about the contents. The parallel method in another file uses `xd` for the same thing, so the two copies read differently even though they do the same job.

I'm renaming the local to `dtClientes` in both files. That covers its declaration, the `Fill` call and the `foreach`. I'm leaving the "XD" table name passed to the DataTable constructor alone. It is a runtime value rather than an identifier, and it is unclear whether anything looks the table up by that name, so changing it needs a separate look. No behaviour changes. A build is enough to confirm every reference was updated, and existing client-loading tests should still pass.